On Mono, clicking into a bound DataGridView can make it end up with more rows than the BindingSource holds after an item is added. The grid gets rebuilt immediately, right in the middle of the mouse handling, which can disrupt the click or the selection. The resync should still happen, but it must not interfere with mouse-driven interaction.

The `bagla` helper only does anything under Mono. In its ListChanged handler, when an item is added that the UI did not start (`uiAdd` is false), it compares the grid's data row count with `bs.Count`. The grid count leaves out the new-row placeholder when `AllowUserToAddRows` is set. If the grid has more rows, it calls `bs.ResetBindings(false)` at once. When that add is triggered by a mouse click, the reset probably runs while the grid is still processing the MouseDown. Rebuilding the rows under the grid's feet then likely breaks the click.

I will add a short-lived `tik` flag. A MouseDown handler sets it and uses BeginInvoke to clear it. That way it is true only during the current mouse-event dispatch. In that window the reset is posted with BeginInvoke instead of running synchronously. Outside that window the behaviour stays as it is now. This is narrower than always deferring, so programmatic adds still resync right away. A test on Mono should click the grid in a way that triggers the mismatch. It should then check that row counts match after the message loop runs and that the click still lands.